Stored backup parts are not reliably picked up when a cabinet's front part is rebuilt. The lookup matches on a different identifier than the rest of the code uses for backup entries, so saved panel settings can be silently ignored. Matching should use the part's unique ID string, consistently.

Here the code builds sucheNachID2 from the active area's areaIDString, "_part_" and namefront. It then filters globalVars.cabPartsBackupList on partIdString. Other lookups into the same list match on other members: partName (in two places), idPart, idParam, partModel3DID, a nested namePart, and partKey. Those are all being moved to partIDStr, so the backup entry's single identity field is probably partIDStr. Comparing the generated key against partIdString likely misses entries keyed the other way. When that happens, the partMaterialPanel branch never runs and the fallback thickness is used instead. I am keeping the lookup shape and only switching the compared member to partIDStr. A parallel field would leave the two out of sync.

The semantics stay the same. Only the first match is used, and with no match partList2 is empty and the existing fallback applies. How entries are written into the backup list still needs a look, to confirm they set partIDStr in this same "_part_" format. A test should store a backup entry with partIDStr equal to the generated front key and a panel thickness, then assert that the rebuilt front takes that thickness. A non-matching key should get the fallback.